When a player is short of money (or another currency) and covers the gap by exchanging boosters, the server credits the purchase. The client's displayed balance does not update, though. The retried action then sees stale funds. The local balance should reflect the exchange immediately, before the retry runs.

Today `Init` receives the `eCurrency` but keeps only the mapped `selrizo.ResourceType`, along with `missingResourceCount` and `boosterCost`. When `BOOSTER_EXCHANGE_SUCCESS` arrives, `OnExchangeSuccess` unsubscribes and invokes `OnExchange` to retry the original action. Nothing touches the client-side `Globals.Instance.State.Resources`. The server has added the bought amount, but the client still holds the old balance. The retry probably fails its local affordability check again, or shows the wrong figure.

I will store the `eCurrency` in `Init` so that the success handler can call `AddResourceCount(currency, missingResourceCount)` on the client resources. This update must come after unsubscribing and before `OnExchange`, so the retry sees the new balance. Crediting exactly the missing count mirrors what the server added. Refetching the whole balance would add a round trip.

A test should cover the money-bought-with-boosters flow. It should assert that the client money equals the club's server money once the retried upgrade goes through. It should also check that a single success event credits the amount only once.